When the browser-mcp child process dies, or its startup handshake never completes, the client's restart path is unreliable. The old process can be left running or undisposed, and the client can treat a fresh, unhandshaken process as already initialized. Restarts should always begin from a clean process and run a full handshake.

EnsureStartedAsync returns early only when _process is alive and _initialized is true. Otherwise it builds a ProcessStartInfo and calls Process.Start, overwriting _process. That overwrite causes two problems. The previous process is never killed or disposed, so a live but half-initialized one stays orphaned. And _initialized is never reset. The old comment admits it "stays true" after the process dies, so any later code that checks the flag, or a restart that fails midway, can mistake the new process for one that finished its handshake.

Before starting the new process, I'll set _initialized to false. If an old _process exists, I'll kill its whole tree when it hasn't exited, swallowing errors because it may exit in between, and then dispose it. That is cleaner than only resetting the flag at scattered failure points. The handshake code further down probably sets _initialized back to true, which still needs a check. A test should force a handshake failure, call again, and confirm the first process is gone and a fresh handshake runs.